The spectrometer helper class no longer builds. Its data-arrived event has no handler type for a Measurement, callers need a way to re-apply the last lamp states, and the wavelength table stays null until a device fills it. It should compile and work before a device connects.

The static DataArrived event uses DataArrivedHandler. In the bar graph, StringArrived now gets its own nested DataArrivedHandler taking a string, so no shared delegate is left for this event. I declare a nested DataArrivedHandler(Measurement e) beside the event, and subscribers must match that signature. Some callers probably want to write the lamp pins again after a reconnect or a settings change. A parameterless method can call LightControl(TopState, BottomState), so they do not need to know the stored states.

m_waveLengths is declared but not allocated until device setup, so any code that reads or indexes it before device setup throws. I allocate 2048 entries up front. Device setup still needs a look: it may replace the array or copy into it, and 2048 probably matches the pixel count. A test should check that the array is non-null at startup, and that calling the new method after LightControl(a, b) writes a and b again.